In UpdateCadShapes, the local flag that tracks whether any shape was updated is named `resul`. The name is truncated and unclear, so a reader has to trace every assignment to learn what it means. The variable should have a name that says it records whether anything changed. This is a rename only: the method's behaviour and return value must stay exactly the same.

UpdateCadShapes starts a boolean at false and sets it to true whenever a shape is rewritten and saved back through `esh.UpdateShape(shape)`. That happens in four places: the nested CAD case after the recursive UpdateCadShapes call succeeds, the text shape after AdjustSize and the Text update, the image shape's FieldName update, and the final fallback branch. The method then returns the flag. The name `resul` says none of this. Calling it `changed` matches how the recursive caller uses the result, which is to decide whether the parent shape must be updated too.

I'm keeping it a plain local rename. Restructuring the branches to return early would break the recursion, because every entry must still be visited even after one has changed. Every assignment and the return statement have to be renamed together, or the code won't compile. The related form code gets the same kind of cleanup (`com` and `sridUrl` become clearer names). No test changes behaviour here.